When no update bundle file is present in the bundle folder, the web-update button on the main unit's edit form can still look active. The form and the update-button code decide whether a bundle is known by checking the wrong property. The button should be disabled and read "No web-update available" when the bundle is missing. A test should cover this case.

The edit form and ShowUpdateButton both decide whether a bundle is known by checking _Owner.BundleFilePath. The other state the device carries is BundleUpdateFilename, and that is the value that reflects whether an update file was actually found. My guess is that BundleFilePath stays non-empty (it is probably a folder-derived path) even when the .upd file is gone. That would leave bStartMostRecentUpdate enabled with nothing behind it. Switching both checks to BundleUpdateFilename matches the comment's intent that an empty value means no bundle is known. I'm changing both checks rather than making BundleFilePath go empty, because other callers may rely on that path.

The test helper RestoreWebBundle currently waits for BundleUpdateFilename == "". If the property can be null, that wait would time out, so I'll use string.IsNullOrEmpty there too. The new test moves DiyPreAmp.upd out of the bundle folder. On the UI thread it reruns ExtractFirmwareVersions, ChangeUpdateInfo and AddCallBackUpdateButtonOnEditForm. Then it asserts that the button text is "No web-update available" and that the button is disabled. The finally block has to move the file back and call RestoreWebBundle so later tests see the normal bundle. I still need to check that the button text really is set by that path.